Two problems in the Access order data layer need fixing. The "orders not yet shipped" filter (list type 10) uses a not-equal operator that Access SQL does not accept, so that listing fails. Calling AddUserExp with an order id that does not exist, or for an order whose client user record is missing, crashes with a row-index error. It should return -1 quietly instead, the same value it already gives for guest orders.

The where-clause builder maps list type 10 to "DeliverStatus !=3". Jet/Access SQL only understands <> for inequality, so the query errors out, and it should become <>. The other cases use = and need no change. AddUserExp reads Tables[0].Rows[0] straight off GetDataSet for the order, and later does the same for the user. If the order id matches nothing, the indexer throws before int.TryParse ever runs. The existing clientId < 1 check only covers guest orders whose clientId parses to 0 or less. I'll keep each DataSet in a local and return -1 when its row count is zero. That matches the method's current "no user to credit" result, so callers see one consistent sentinel rather than having to catch exceptions. The user lookup gets the same guard, since an order can point at a client id whose user row was deleted.

The order-item loop in the middle stays as it is. The only change is where the lookups happen, plus the early returns. A test should assert that AddUserExp on an id that doesn't exist, such as orderId + 1000, returns -1. It should also check that a query for type 10 runs and returns undelivered orders.